The settings writer saves the XML file, updates the saved-document hash, sets the "we saved" flag and clears the cached sections even when no node was modified. The file should only be saved when the value was actually written into the document, avoiding pointless disk writes and change events.

Right now the setter works inside a block that finds or prepares the node and writes `node.InnerText`, using "default" when the value is null. The save sequence comes after that block closes, so it runs whether or not the block ran. That sequence sets `_WeSavedTheFile`, computes `_LastSavedHash` from `Xml.OuterXml`, nulls `_SettingSections` and calls `Xml.Save(filePath)`. When the block is skipped, the document is unchanged, yet the file is still rewritten. That raises a change event, probably wakes other watchers, and throws away the parsed sections cache for no reason.

The smallest fix is to move the whole save sequence inside that block, right after the node is written. I keep the four steps together and in the same order, so the flag and hash are still set before the save for the watcher's sake. The value caching that follows the outer block stays where it is and still caches the given value. A test should check two things. When the block's condition is not met, the file's write time and `_SettingSections` stay as they were. When a value is written, the file is saved and `_LastSavedHash` matches the saved content.